The thumbnail code is hard to read. Locals carry meaningless names such as `vector`, `num`, `v` and `component`, and they hide what each value is. In `TakeSnapshot` there is also a redundant cast and a temporary that is used only once. I'd like these renamed and tidied so the code says what it means, with no change at all in behaviour, layout or sizing. Several related scripts need the same kind of cleanup.

In `TakeSnapshot`, `vector` starts as `originalSize`, `num` holds width over height, and the height is derived from that ratio before the multiplier is applied. A separate `v` then holds the difference from `originalSize`, which is assigned to the `RectTransform`'s `sizeDelta`. The names say nothing about any of this. I'll rename them to `size` and `aspect` and build the delta directly in the assignment, since `v` has no other use. The second `(float)` cast on the height can go because dividing a float by an int already promotes the int. The result is still a float division. A zero height still yields an infinite aspect, as the existing comment says, and I'm not touching that. In the capture coroutine, `component` becomes `configs`. The early `yield break` on a missing `ThumbnailConfigsArray` and the `GetConfig(_configId)` lookup stay exactly as they are.

I'm deliberately not restructuring anything else. The layer move, the pre-apply/apply ordering around the frame wait and the null check on `config` stay untouched, so this is purely a naming and inlining pass. The sibling cleanups in the cache, tooltip, storehouse and stats-boost scripts follow the same rule: rename or inline, but keep evaluation order and conditions identical. A test should pin down `sizeDelta` for a known case. With an original size of 200 by 200, a 2:1 image and a multiplier of 1, the delta should be (0, -100), and the same case should also be checked with a non-unit multiplier. The test should also confirm that a GameObject without configs still ends the coroutine early.